Summoning a fairy from the shop hangs for good once every fairy has reached level 3. This is easy to hit by summoning a second time before confirming the first result while one fairy is still one level short. The summon should always finish, spending the materials and leaving every fairy at level 3 with none pushed past it.

RandomFairy draws an index from 0 to 6 and redraws while the drawn fairy is at level 3 or above. When no fairy is below 3, that loop never ends. It can happen in one shop session. The first Gacha lifts the last fairy below 3 to level 3, and a second Gacha, started before confirming, then calls RandomFairy with nothing left to find. I plan to keep the redraw but exit the loop once no fairy in fairyData is below level 3. The first pick is then returned as it is. Checking for this inside the picker covers every caller. A guard only in the shop's Gacha would have to be copied wherever RandomFairy is used. I also have to update the doc comment so it describes this fallback.

What happens when a level-3 fairy is picked again still needs a look in the level-up path. It must not raise fairyLv past 3. The test fits into FairyTests after the boost checks. It sets every fairy to level 3 except index 6 at 2, and gives material 34 an amount of 20. It runs Gacha twice, with time advanced after each. It then asserts that the material is at 0 and every fairy is exactly level 3, so both that the summon ends and that no fairy goes past the cap.